Document totals come out wrong when an invoice or quote is recalculated. Recalculating the same document adds every line a second time. Invoice and quote calculations on one calculator leak into each other. A line with no VAT picks up the rate of the line before it. Clearing the VAT rate on expenses leaves the old expenses VAT in place. When withholding is not applied, the holding amount is added to the total anyway. Totals should depend only on the document's current state, so repeated recalculation stays stable and the amounts shown and saved are correct.

The totals in Calculus are built from state held on the instance. In CalculateAllRows, for both the Invoice and Quote overloads, tempNetTotal and tempIvaPrice only grow and are never reset. Recalculating after the user edits a line therefore sums every line on top of the previous result. An invoice followed by a quote on the same instance also share one running sum. In each overload, ivaPrice is declared once before the loop. A line whose VAT is null keeps the previous line's rate instead of zero, and only the first line falls back to zero.

CalculateExpenses has the same kind of leftover state. It only assigns vatOnExpenses when VATOnExpenses is non-null. If the user sets a rate, recalculates, then clears it, the old value stays on the field, and CalculateAllRows adds whatever vatOnExpenses holds at that moment. The final totals method has a separate plain error. With Holding false, it sets Total to TotalDocument plus HoldingAmount. No withholding should mean the total is simply the document total, and a HoldingAmount left over from toggling Holding off inflates it.

One option is to make the sums local variables. I can't do that, because CalculateExpenses reuses the sums from the last CalculateAllRows, so they have to stay as fields. Another option is to make callers create a fresh Calculus per calculation. That pushes the invariant onto every call site, and I'd still have to audit them all. Instead, I reset tempNetTotal and tempIvaPrice to zero at the top of each CalculateAllRows overload. Each call then fully defines the sums from the document in front of it, and the cross-feeding between invoice and quote goes away as a side effect. I don't reset vatOnExpenses there, because it is produced by CalculateExpenses and consumed by CalculateAllRows. Zeroing it in the consumer would throw away the value just computed. The reset belongs at the start of CalculateExpenses: set it to zero, then assign it only if a rate exists.

For the per-line rate, I move the ivaPrice declaration inside the loop with an initial zero in both overloads. A VAT-less line then contributes no VAT no matter where it sits. An empty line list now yields zero sums rather than stale ones. For the holding branch, I set Total to TotalDocument for both invoice and quote when Holding is false. I leave the Holding true branch, which subtracts HoldingAmount, unchanged.

The doc comments describe the old accumulating behaviour and need rewriting. The class summary should say CalculateAllRows starts the sums from zero. The vatOnExpenses and temp field comments should describe the reset. The CalculateExpenses comment should say a missing rate means zero expenses VAT. The Quote overload's comment should no longer talk about adding into shared sums. Callers that ran CalculateExpenses before CalculateAllRows still depend on that order. I should probably check the view models to confirm the order they use.

Tests should pin down several things:
- Calling CalculateAllRows twice on the same invoice gives identical NetTotal and VAT.
- An invoice calculation followed by a quote calculation on one Calculus gives the quote the same totals as a fresh instance would.
- A document whose second line has a null VAT gets no VAT for that line.
- Running CalculateExpenses with a rate and then with a null rate leaves no expenses VAT.
- With Holding false and a non-zero HoldingAmount, Total equals TotalDocument.
- With Holding true, Total is still TotalDocument minus HoldingAmount.